When an existing function is edited, it can be renamed to a name another function already uses, and nothing stops it. The list view also does not refresh after a save or an update. Renames to a taken name should be rejected with a warning, and the list should show current data afterward.

In the update path, when a list item's Tag holds a FunctionData, the code builds the _keyvalues dictionary from _headerData and fncd (FunctionName from _headerData, FunctionCode from fncd, and so on), runs the update, shows "Function Updated Successfully.", then calls UpdateListViewData and Clear. It never checks whether the new name collides with another function. The save path probably validates names already, and FunctionNameValidation looks like the existing check for that. I will reuse it here, but only when reData.FunctionName differs from _headerData.FunctionName. Running it unconditionally would most likely reject every edit that keeps the same name, because the record's own name would count as a duplicate. The comparison is ordinal and case-sensitive, so a rename that only changes case still goes through validation. When the name is taken, I warn with "Function Name Already Exists. Please Enter Another Name" and return before touching the database.

Both after saving and after updating, Clear resets the fields but the list may hold stale entries. I will call ListViewData after Clear in both paths to reload it. Tests should cover four things. Renaming to an existing name is blocked and nothing is written. Keeping the same name still updates. A rename to a unique name succeeds. The list reflects the changes after a save and after an update.